When a line sold in another unit (for example two "Pack of 3" of an item) is returned through the regular product repository, stock comes back wrong. The sale takes six units off, but the return gives back only the number of packs. Product stock and SKU stock both end up short. The optical repository should keep behaving as it does. Returns of converted lines should restore exactly what the sale took, at product level and at SKU level, so that a sale and its return leave stock where it started.

In the stock update routine, the quantity to move is `actualQty`. For a SalesReturn, SalesOrderReturn or re-add of a line with `ConversionId > 0`, it uses `ConversionQuantity`, or `ConversionQuantityWithFree` in the SKU detail paths. For anything else it uses `Quantity` or `QuantityWithFree`. The invoice path therefore takes the full base-unit quantity: six for two packs of three, which is why stock goes from 10 to 4. The return path takes the raw converted count, so only two come back. The conversion factor, which the sale effectively applied, is dropped on the way back.

The fix is to multiply the converted quantity by `saleProduct.ConversionFactor` for returns. The same expression appears in three places: the product-stock branch, where free units stay excluded, the SKU detail branch, and a second, nested SKU detail branch. All three need the same change, or product stock and SKU stock will drift apart. I am not touching re-adds. They keep a factor of 1, and whether their converted quantity is already in base units still needs a separate look. The child-item rescaling by `ChildItemConversion / ParentItemConversion` runs after this, so it should stay consistent.

The existing test only checks the optical repository, so I am renaming it to a general name. It now inserts a `SkuDetail` with stock 10, sets the line's `SkuDetail`, and runs invoice then return through `ProductRepositryAccess`. It asserts SKU stock 4 after the sale, then both `Product.Stock` and `SkuDetail.StockQuantity` back at 10. It then repeats the invoice-and-return cycle with `OpticalProductRepositry` and checks product stock 4, then 10, so that repository keeps its current result.